The field-edit dialog and its callers are hard to read and easy to misuse. The constructor's read-only flags arrive as `strReadOnly` even though they are booleans. `editFields` has a misspelled `nummCols` parameter. Loops use unclear counters such as `uu` and `photoi`. Worse, the invoice, meal and schedule screens pass their column arrays under names (`formatIdx`, `roundIdx`, `skipHeadIndex`, `addCBIndex` and so on) that say nothing about which column type each array means. I want the names to match what each value is, with editing behaviour exactly as it is today.

`editFields` takes six integer arrays by position: date columns, number columns, currency columns, phone columns, boolean columns, and disabled columns. It maps each grid column to a `types` value, and the `fieldEdit` form then builds a label and textbox per field. Date and Boolean fields get a textbox that is forced read-only and sits next to a selector button. On OK or Apply, the validation loop checks each Boolean, number, phone and currency value against its type. It returns the edited strings, or reports the labels of the fields that failed. The logic is fine. The trouble is that almost nothing is named for what it is.

The real hazard is at the call sites. In the invoice screen the array passed as date columns is called `formatIdx`, and the one passed as boolean columns is `multiFormatIdx`. The meal and schedule screens pass `skipHeadIndex`, `addCBIndex`, `addTBIndex`, `addDateIndex` and `numberOnlyIndex`. Reading those, you would guess `addDateIndex` feeds the date slot, but it actually lands in the phone slot. Someone adding a date column to the meal grid would put it in the wrong array, and the grid would silently validate it as a phone number. Meal and schedule pass empty arrays today, so nothing is broken yet. Invoice passes `{3,5,6}` for dates, `{8,9,10,11}` for currency and `{13}` for boolean, and those values must stay in the same positions.

I'll fix this by renaming only, without restructuring. Every call site will use `dateIdx`, `numberIdx`, `currencyIdx`, `phoneIdx` and `boolIdx`, in the order `editFields` expects them. I considered replacing the positional arrays with a column-to-type map or an options object, which would make a mix-up impossible. That would change the public shape of `editFields` and every caller, though, and the problem here is naming, not structure. Inside `fieldEdit`, the constructor parameter becomes `inRead` to match the field it fills, and `nummCols` becomes `numCols`. The `uu` and `photoi` loop counters become `i`.

While I'm in the validation loop, I'll drop the `Convert.ToString(myValue[i].Text)` wrappers in favour of reading `Text` directly. `Text` is already a string, and `Convert.ToString` on a string hands back the same value. A textbox's `Text` is an empty string rather than null, so the length checks and `Trim` calls behave identically either way.

Renaming parameters is harmless to positional callers. A caller using named arguments such as `nummCols:` or `strReadOnly:` would stop compiling, so I still need to search the project for those. I also need to confirm that introducing `i` doesn't clash with another local `i` in the validation method or the panel-building method. The compiler will flag any collision. `editFields` already uses `i` for its column loop, but that is a separate method.

A test should pin down that behaviour is unchanged, mainly for the invoice grid. When editing a row, columns 3, 5 and 6 should show "Select Date" buttons and column 13 should show "Select Value". Columns 8 through 11 should still be normalised to two-decimal currency, with an empty value becoming "0.00". A bad number or phone value should still produce the same error listing the field labels. Meal and schedule editing should open with plain textboxes and save as before.